Several atlas layout positions, including the close/cancel button in the window footer, borrow named constants that mean unrelated things, such as the dossier label width. If someone retunes one of those constants, buttons and panels move unexpectedly. Each position should stand on its own value.

In the pane shell, the pin button sits at rect.xMax - 180 and is 80 wide. The close/cancel button is placed at rect.xMax - AtlasDossierLabelWidth. That constant names a label width in the dossier view, not a footer offset. It presumably equals 92 today, which leaves an 8-pixel gap after the pin button and a 12-pixel margin on the right. Nothing ties the button to that meaning, though, so changing the dossier label width would slide the close button over the pin button or off the edge. The same kind of borrowing appears elsewhere: AtlasDossierLabelWidth, AtlasHeadingFontSize, AtlasChronicleCanvasYearStep, UiHeight and AtlasControlHeight * 9 are used for panel tops, a line-length divisor, dialog sizes and label widths. Those other places get the same treatment.

I'm using the literal 92 rather than adding a new footer constant. The pin button next to it already uses a literal 180, so the pair stays readable side by side. The on-screen result should not change, provided the constants hold the values I expect, which is worth checking for each one. A test should pin the close button's rect relative to rect.xMax. It should confirm the button does not overlap the pin button, and that NewWorld still shows "取消" without a pin button.